Quitting the hub app can hang. The app's Exit blocks the UI thread while it waits for the hub to stop, and if any step of that stop waits to resume on the UI thread, shutdown never finishes. When that happens, open phone sessions do not end and the paired devices' last-seen times are not written. Stopping has to complete even from a blocked UI thread and still record last-seen times. Separately, starting a second hub on a port that is already taken should report failure rather than throw.

At present, DisposeAsync in HubServices awaits host.StopAsync() without ConfigureAwait(false). The server's stop closes the open sessions one at a time in a foreach, again awaiting on the captured context. Each session's Ended TaskCompletionSource also runs its continuations inline, inside the ending session's request. Under a UI SynchronizationContext that is blocked synchronously, the first continuation posted back to it never runs, so the stop deadlocks. I mark every await on the stop path with ConfigureAwait(false) and close the sessions together with Task.WhenAll, so nothing is queued to the UI thread. I create Ended with RunContinuationsAsynchronously so the stop does not continue inside a session's own request. A stop that only works when callers avoid blocking would not help, because Exit is the caller that blocks. I am also moving the listener to Kestrel. Start then reports a taken port as an IOException, disposes the app and returns false.

The first test runs DisposeAsync on a thread whose context only queues posted callbacks and never runs them, which is how a blocked UI thread behaves. It asserts that the thread joins within the ten-second timeout and that a freshly loaded PairedDevices shows a later LastSeen, so the session really ended and wrote to disk. The second test starts another HubServices on the first hub's port and expects Start to return false.